When a fade-in targets an alpha below 1, the fade never completes: the flag stays set and the completion callback never fires. Both fade-in and fade-out should also send a notification when they complete, so other components can react.

The fade-in branch lerps Alpha toward InitialAlpha, but the completion check compares Alpha against 1.0f. Lerp clamps tParam at 1, so the end value is exactly InitialAlpha. That means the test only succeeds when InitialAlpha happens to be 1. For any other starting alpha, isFadingIn never clears and the callback is never invoked. The fix is to compare against InitialAlpha, which matches the lerp's real endpoint. An exact float comparison is fine here because clamping makes the lerp return the endpoint value itself.

I also want a hook at completion in both directions, so I call Fading() just before the flag clears, in the fade-out branch and the fade-in branch alike. Fading is probably an event or method declared elsewhere in the class. I still need to check that it is null-safe and that subscribers hook into it. A test should fade in with an InitialAlpha of 0.5 and assert that the callback fires once and isFadingIn becomes false.